When a batch (lote) fails while being sent to the web service, the screen behaves as if the whole run is over. It shows "Processo Finalizado." and puts the search grid, the search button, the cancel-batches button and the send button back on screen. Meanwhile the loop keeps processing the remaining batches, so the user sees controls they can click mid-run and a misleading "finished" message. A failed batch should still be marked with its error on the grid. The controls should stay hidden until every batch has been processed, and all four should then reappear together.

There are three send paths, one per case of the switch, and each loops over the selected batches with a per-batch try/catch. In every catch, the code calls progressWebService.Invoke(myMarqueProgress, true, "Processo Finalizado."). It then writes the error status and the accumulated message onto that batch's row through AtualizaGridStatusThreadSafety, refreshes with AtualizaGridLotes, and makes grvMasterPesquisa, btnPesquisarGuia, btnCancelarLotes and btnEnviaWebServiceLote visible again. After that the loop moves on to the next batch. The comment in the first branch says so outright: the controls can briefly show again during the run.

The root cause is that the catch block does end-of-run cleanup even though it only marks the end of one batch. Each catch resets the progress indicator and brings the controls back, so for the rest of the run the user can start a new search, cancel, or trigger another send while the background loop is still using the same grid and the same arquivosSalvos slots. I believe the true end of the run is the block after the loop, since it already calls AtualizaGridLotes and restores grvMasterPesquisa and btnPesquisarGuia. That same block never restores btnCancelarLotes or btnEnviaWebServiceLote. A run where no batch fails therefore leaves those two buttons hidden. The catch was probably the only thing bringing them back, and only when some batch failed.

My fix is to reduce each catch to per-batch work: set that batch's error status and refresh the grid. I drop the "Processo Finalizado." call from the catch and move the two missing SetItemVisible calls into the after-loop block, so all four controls come back exactly once, together. An alternative would be to keep the restore in the catch and hide the controls again before the next iteration. That would still flicker and leave windows where a click could slip in, so I am not doing it.

I leave the counter increment outside the try, as the existing comments require. A batch that throws still advances i, which keeps arquivosSalvos aligned with its batch. I also don't add a "Processo Finalizado." call after the loop. Whether the progress indicator is stopped there already needs a look in the surrounding code. If it isn't, a run with a failure stops showing that message after this change. I'll check it rather than assume.

All three branches need the same edit, and they must stay consistent with each other. I also want to update the comment in the first catch so it describes the new behaviour: the grid is refreshed and the controls stay hidden while the loop continues.

A test should run several batches with a failure in the middle and assert four things. The failed row shows the error status with mensagemPopup plus the exception message. Later batches still process. None of the four controls turns visible before the loop ends. All four are visible afterwards. A second case should run with no failures and check that btnCancelarLotes and btnEnviaWebServiceLote come back, because the old code left them hidden on that path.